The tower tests check the tower model and the star reward queries, but nothing covers the tower window's star reward list. Nothing checks that the list, as its prefab holds it, fills its rows from the shipped star rewards, or that pressing a row's receive button claims that reward on the server. The wanted test sets up a player with two floors won at three stars each. It brings up the window's reward list and checks what the rows show. It then takes the six-star reward through the row's button and confirms the stored role records it.

The existing tower tests drive the model. RequestTowerInfo gets checked, the tier stars and best stars get read back, and the stored role is compared through session.Stored("Challenger"). The UI layer that shows star rewards is never exercised. A broken prefab path, a row-filling bug in TowerStarRewardScrollRect, or a receive button wired to the wrong reward would all go unnoticed. I want a test that starts from data: TowerStars and TowerBestStars for floors 1 and 2 both set to 3. It asks for tower info, then calls TowerQueryStarRewards on a TowerBiz and pumps until done. GetTotalStars should then be 6.

Opening TowerWin the normal way would pull in its whole opening flow, which this test doesn't need. So I'll fetch UIWindowController's non-public InstantiateWin through reflection with the arguments "TowerWin", false, false. That gives the window as its prefab builds it. From there I find Go_Bable/Front/Go_FullStarReward/Go_RewardList/Go_ScrollRect, activate the window and the list, and call RefreshData(biz) directly. This needs a using for System.Reflection. The risk is that the private signature changes, but I prefer that to adding a test-only entry point to production code.

The assertions rest on the shipped rewards and on how the list orders them. Row5's star number should read "1", because one reward costs a single star and there are at least as many rewards as rows. Row0's should read "6", the top reward, which is reachable with six stars. I then invoke Row0's Btn_Receive onClick and pump until the stored role's TowerStarRewards contains 6. That ties the button to the actual server claim, so the test isn't just checking that the UI updated.